The complex query builder should page the same way the simple builder does when offset is 0 and a limit is given. It should produce the ORDER BY 1 OFFSET 0 ROWS FETCH NEXT n ROWS ONLY clause, so a first page through it returns exactly n rows and matches the simple path.

The simple builder's behaviour is already pinned down. LWSimpleQueryBuilder with offset: 0 and limit: 10 gives "SELECT [CatName] FROM [OQCN] ORDER BY 1 OFFSET 0 ROWS FETCH NEXT 10 ROWS ONLY". Nothing asserts the same for LWComplexQueryBuilder. I suspect its paging guard treats an offset of 0 like "no offset" and so drops the whole clause, or emits a different form. I still need to read its code to confirm which.

The fix belongs in the complex builder's paging logic. The test should not be loosened. The first page is the most common request, so 0 has to count as a real offset whenever a limit is present. The expected text keeps the complex builder's T0 alias on both the column and the table, with ORDER BY 1 added as the simple builder does. The new assertion sits next to the existing simple-builder one so both paths are checked the same way. It also runs before Dialect(true), so the assertion targets the bracketed dialect. The other dialect's paging for the complex builder probably deserves its own look.